The Runner test can hang the whole suite: if the second 0.02-second step never returns, xunit waits forever instead of reporting a failure. That step should be bounded in time so a stall fails quickly and clearly. The test also needs to follow Receive's new extra argument.

Today the test sets the frame callback from the Lua "OnFrame" function and starts a frame. It then calls Receive with the run list and three numbers. Next it steps 0.02 seconds, checks that only "f1" ran, steps 0.02 seconds again and expects the current frame to be 2. The second step is the one that moves the runner to frame 2. If catching up on received frames loops without end there, the test simply blocks. I plan to run that step on a pool task and assert that Wait(5000) returns true. A stall then fails that assertion instead of hanging the run. Afterwards the frame-2 check still applies.

Receive now takes a fifth value, and this test passes 2 for it. I still need to read Receive to see what that value controls. It is probably an extra count or frame limit tied to the stall. The assertions on "f1" and frame 2, and the later 0.06 and 1-second steps, stay the same.